Renaming a movie from the tree can fail on disk. The new name may already belong to another file, or the file may be locked. Today that failure is not handled and ends the action with an unhandled error. Instead, the user should see a plain "Error!" message that gives the reason, and the program should keep running. If the rename fails, the file and its tree entry stay as they were. If the movie moves but its subtitle cannot, the movie keeps its new name. Exporting the list should also never leave the output file open when writing fails.

The rename handler builds the new path and calls File.Move on the movie. It then updates the selected node's Name and Text and the path label. It looks up the node's index in arrayListOfMovies so it can set the matching entry in arrayListMovieNameList. Last, it moves a subtitle whose base name matches exactly, trying ".srt" first and then ".SRT". None of this is guarded. File.Move throws when the target already exists, when the source is in use, or when access is denied, and that exception leaves the click handler uncaught.

I want to wrap the whole sequence in a try and report any exception in a MessageBox captioned "Error!" with an error icon, showing ee.Message. I could check File.Exists on the target first, since the code already probes subtitles with FileInfo. That would only cover a name clash, though. Locks, permissions and a file that appears between the check and the move would still throw. Catching at the point of failure covers all of these and keeps the logic in one place.

The order inside the try matters for partial failure. The movie's File.Move comes first, so if it throws, the node, label and name list are never touched and the tree still matches the disk. If the movie moves and a subtitle File.Move then throws, the node and the name list have already been updated. The result is the one the user expects: the movie is renamed, the subtitle keeps its old name, and an error is shown. I keep that ordering deliberately and do not try to roll the movie back.

The export handler has the same weakness on a smaller scale. It opens the stream from the save dialog, wraps it in a StreamWriter and writes numbered lines. If a WriteLine throws, neither tw nor FileStream1 is closed, and the file handle stays open. I'll move both Close calls into a finally block around the loop. Closing the writer also closes the underlying stream, so the second Close is redundant but harmless. This does not catch the exception; it only makes sure the file is released.

A test should rename a movie onto an existing movie's name. It should then check that the dialogs seen are the input prompt followed by "Error!", that the original file is still on disk and that the node text is unchanged. A second case should rename the movie to a free name whose subtitle name is already taken. That case should check that the node's Name points to the new movie path, that the old subtitle is still in place, and that the error dialog appeared.